The pokeball has three small bugs. The StarOut effect briefly plays with the capture emitter's starting rotation instead of its own. The ball's per-instance material copy is never freed when the ball is destroyed, so it leaks. During the arc throw the ball's final frame stops short of the destination. The ball should land exactly where it is aimed, with correct particle orientation and no leaked material.

In Awake, `_originalStarOutRotation` is read from `StarOutCapture.transform.rotation`, the same source as `_originalStarOutCaptureRotation`. So StarOut starts with the capture emitter's rotation until SetParticleRotation overwrites it. The fix is to read it from `StarOut` itself. Awake also makes a material copy into `_pokeballMaterial`, and nothing frees it. An `OnDestroy` that destroys that copy ties its lifetime to the ball. The related cleanup in the water floor generator, which frees old section meshes, follows the same idea: objects we create ourselves have to be destroyed by us.

In the arc loop, `fractionComplete` is computed before `timeElapsed += Time.deltaTime`. The first frame therefore sits at the start, and the last iteration uses a fraction below 1, so the ball ends short of `destination`. I'll swap the order so the fraction is computed after the increment. Slerp clamps values above 1, so an overshooting final frame still lands exactly on the destination. The start frame now moves immediately, which is fine.

A test should check that after the arc the position equals the destination (relative to centre), and that StarOut's stored rotation matches its own transform.